The licence gate code and its windows disagree about what the decision and telemetry types call their members. The gate service uses one set of names (IsAllowed, ActivationStatus, CanStartTrial, CanActivateLicense), the gate window uses others (CanActivate, IsBusy, MessageKey), and the telemetry projection is built with labels that don't match the fields telemetry reports. The callers need to agree with the decision and projection types as they are now defined, so the client builds again and every caller reads the same fields. What each decision and projection means must not change.

The gate service builds ClientLicenseDecision values in many places: the sentinel-alive expired case, missing identity, missing licence key, invalid key, non-activated server status, and the trial responses. It passes the last two flags as the named arguments CanStartTrial and CanActivateLicense, and reads IsAllowed and ActivationStatus back. LicenseGateWindow reads CanStartTrial, CanActivate, IsBusy and MessageKey, and LicenseManagementWindow reads IsAllowed, CanActivate, IsBusy and MessageKey. CanActivateLicense and CanActivate cannot both be the name of one member. So at least one caller is already out of step with the record. The record's definition is probably changing alongside this, to Authorized, Status, UserMessageKey, AllowTrialStart, AllowActivation and IsStale, and every caller has to follow it.

I want to keep this a pure rename. Adding compatibility aliases on the record would let the old and new names both compile. That would keep the very drift that caused this, and leave two spellings of "may activate" around. I'd rather have the compiler point at every stale use. In the service, each IsAllowed check becomes Authorized, each CanStartTrial/CanActivateLicense pair becomes AllowTrialStart/AllowActivation, and the not_started comparison in EvaluateOrStartTrialAsync reads Status. The positional arguments stay in the same order with the same values, so each decision keeps its current flags. For example, the HasTrialHistory branch still passes false/true, and the invalid-key branch still passes true/true.

GetTelemetryProjection needs more care. The old call used the labels SubscriptionLabel, LicenseStatusLabel, TrialDaysLeft, LicenseKeyId, IsTrial, IsFull and IsExpired. The projection's parameters are now LicenseType, ActivationStatus, TrialDaysRemaining, LicenseCodeHash, TamperSuspected, TrialStartedThisRun and ExpiredThisRun. I'm matching them by position and keeping the values. The null-claims case still gives "unknown", "unknown", 0, null and three false flags. The claims case still gives the normalized type, claims.ActivationStatus, the remaining trial days and claims.LicenseKeyId. The last flag is still true only when the normalized type is "expired". Two points need a separate look, and I'm not deciding them here. First, the old IsTrial/IsFull slots now land on TamperSuspected/TrialStartedThisRun. Second, whether LicenseKeyId is the value a field named LicenseCodeHash expects.

Both windows change in step with the service. LicenseGateWindow maps trial panel visibility, button enablement and retry visibility to AllowTrialStart, AllowActivation and IsStale, and reads Status for "blocked" and UserMessageKey for the banner. Its fallback "License.CheckFailed" decision copies AllowTrialStart and AllowActivation from the previous decision. LicenseManagementWindow derives _canActivate from AllowActivation and IsStale, and uses Authorized for the trial/full message choice and the error flag. Other callers of these types, such as the telemetry sender or the shell status bar, probably also need the new names. A full build will find them.

The edge cases are the null-conditional reads. localDecision?.Authorized == true has to keep treating a null decision as not authorized. The window's _decision?.AllowTrialStart ?? false has to keep disabling controls before any decision arrives. DecisionFromToken still returns null unless FromClaims gives an authorized decision. The offline-window and clock-rollback conditions around it don't change.

Tests should pin down that each service path returns the same flags as before under the new names. Worth checking: the missing-key path sets AllowTrialStart from trial history, and the non-activated refresh path gives AllowTrialStart true and AllowActivation true. The telemetry projection should give "unknown" with zero days when there are no claims, and ExpiredThisRun only for an expired type. A window-level check should confirm that an IsStale decision keeps StartTrialButton and ActivateButton disabled.